The help text served at the `help` endpoint does not make clear which component answers each command. It should group the commands under a "GPALRestAPI commands" section and an "OttoMagic commands" section. It should mark required parameters with an asterisk and describe each parameter. Where css and xpath are alternatives, it should say to give only one of them. This lets callers see what to send and who handles it.

The help output needs to separate commands handled by the GPALRestAPI host itself, such as `GET  /status`, from the commands passed on to OttoMagic, such as `POST /left-click`. Each group gets its own header. Parameters should sit indented under their command as "name - description", with a trailing asterisk on required ones like `uploadPath`, while optional ones like `elementId` stay plain. For the commands that accept either a css or an xpath selector, I'll add an indented note, "(Give css or xpath, not both.)". The help is probably built from a static command table in another file, so that table needs a field for which component handles each command and a flag marking required parameters.

For the test, I'll add `HelpListsTheCommandsByWhatAnswersThem` in `ApiTests`. It checks ordering by index: the GPALRestAPI header comes before `/status`, `/status` comes before the OttoMagic header, and that header comes before `/left-click`. It also checks the exact indented parameter formats and the css/xpath note. The spacing needs care: two spaces after GET, one after POST, and two-space indentation. The index checks only hold if every anchor string is present, because a missing one gives -1 and the comparisons could pass by accident.